The report button classes for the professional-education reports still refer to the old Galmelio-prefixed namespaces: GalmelioMais.Core, GalmelioProfissionalDAL, GalmelioServices and, in some files, GalmelioDal. The shared libraries are now published under the Inovar prefix. These references need to be renamed so the report buttons build against the current assemblies. The rename covers imports, inline fully qualified references to NivelEnsino, RGPD_Helper, GetCallerIP and similar members, and the AtividadesNaoLetivas instantiation. It must not change behaviour: the same levels, RGPD logging and activity rows as before.

In this report class (P021) the Galmelio prefix appears in two places. The first is the import block: Core, its Extensions.Data, Extensions.Dates, Shared, Web and Web.Extensions sub-namespaces, ProfissionalDAL and its DAL, and Services with AtividadesNaoLetivas. The second is a set of fully qualified references in the body:
- the NiveisEnsino property returns an array holding only GalmelioServices.EnsinoBasico.NivelEnsino.EB_Profissional;
- the non-teaching activities block creates a GalmelioServices.AtividadesNaoLetivas to get the student's activities with absences;
- the RGPD section calls GalmelioServices.RGPD_Helper.GetEntidadesEncEduProfissional for the guardians and passes GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP(Me) into BuildLog.

If the referenced assemblies now expose Inovar-prefixed namespaces, none of these resolve.

The fix is a mechanical prefix swap, Galmelio to Inovar, keeping every segment after the prefix. I considered adding import aliases and dropping the fully qualified forms. I'm not doing that. The inline qualification is probably there on purpose: AtividadesNaoLetivas is both imported as a type and instantiated as a type, and RGPD_Helper could be ambiguous with something from MembershipRolesProfiles.RGPD. Replacing the prefix in place keeps the same resolution the code had before. The unqualified RGPD_Helper.BuildLog call then resolves through the renamed InovarServices import, the same way it did through GalmelioServices.

Other report buttons need the same treatment: P007, P001, P032 and probably more. They reference the same namespaces, plus GalmelioDal.DataStructRegular in P001. They all implement IAmReportButton.NiveisEnsino, so their signatures must move to InovarServices.EnsinoBasico.NivelEnsino() together, or the interface implementation will break. I'll search the whole project for any remaining "Galmelio" text, including inside strings. Any leftover either fails to compile or, in a string, silently points at the wrong name. Project references also still need a look to confirm they point at the Inovar assemblies.

Since nothing should change in behaviour, the useful check is that the project compiles with no Galmelio references left. After that, P021's NiveisEnsino should still return exactly EB_Profissional. Generating the report with IncluirActividades set should still add the non-teaching activity rows. An RGPD log entry should still be written with the guardians, the caller IP and the current user.